The shared item-type, attribute-name and variable-type enumerations are moving to a cleaner, less protocol-specific vocabulary, and the list data item is one of the places still written against the old names. It has to be brought in line so it builds and talks to the EDD service in the new terms. List behaviour should not change. Child keys still go list, elements slot 0, index n, child. The member type still comes from the list's type definition, and the element count from its count attribute. Only integer or unsigned-integer count variables are accepted.

Today `ListDataItem` speaks the old dialect throughout. It checks the count parameter against `VariableTypeEnum.Unsigned`. It builds every child key with `ItemTypeEnum.ListElements` and `ItemTypeEnum.ListIndex`. When it asks the EDD service what a list holds, it requests `AttributeNameEnum.Members` for the member type. The places that rebuild or enumerate elements also request `AttributeNameEnum.CachedValue` for the element count. The insert path pairs `Members` with `Capacity`. The sibling items are moving to the new names in the same effort. `ValueArray` now uses `ValueArray` and `Index`, and `RecordDataItem` uses `Record`, `Members` and `Member`. The attribute resolver uses `UnsignedInteger`, `DateTime` and `TimeValue`. Left alone, this file would no longer line up with them.

The mapping for lists is direct. The element collection becomes `ItemTypeEnum.Elements`, and the position element becomes `ItemTypeEnum.Index`. The member type is read through `AttributeNameEnum.TypeDefinition`, and the element count through `AttributeNameEnum.Count`. The unsigned count type becomes `VariableTypeEnum.UnsignedInteger`. `ItemTypeEnum.Members` is now an item type used by records for their instance element. So the list's old `AttributeNameEnum.Members` request should not simply keep the name. `TypeDefinition` states what the list actually asks for, which is the item id of its element type. `ValueArray` now requests `TypeDefinition` with `Count` as well, so lists and arrays query their shape the same way.

Those requests are repeated across several methods: the insert check, the two rebuild-style loops that walk `itemCount` entries, the workspace-element lookup and `GetShiftedListElements`. I want every one of them changed together. A single stale `Members` or `CachedValue` would make the matching `FirstOrDefault` return null. That path then raises an error instead of failing to compile. The same applies to the `First` lookup in the insert path, which would throw if the requested and searched names drift apart. So the name in each specifier array and the name in its lookup have to match in every method.

The count value deserves a look. The code after the null check on `countAttr` turns the result into `itemCount`. I should confirm the service returns the `Count` attribute in a form that conversion handles, probably an unsigned integer as before. `typeItemId` is still taken by a direct `(uint)` cast in two places and by `Convert.ToUInt32` in the insert path. Those stay as they are, provided `TypeDefinition` still yields a uint. Arrays and lists now share `ItemTypeEnum.Index` for the position element. Anything that tells list keys from array keys by the index element alone still needs checking. The first element of the key, `List` or `ValueArray`, should still tell the two apart.

The comment on the count check says `GetListCount` boxes the new length as int or uint to match the parameter type. The switch there probably needs the same `UnsignedInteger` rename, and I need to verify it. The error message and its `TypeMismatch` status stay the same. The `ListLengthExceeded` path against `Capacity` is untouched. Callers elsewhere that build list RIDs by hand, or parse them with `ListElements` or `ListIndex`, also have to move to the new names.

For tests, I want the monitored-values path pinned. A child key at index n of list L must come out as L, `Elements` 0, `Index` n, followed by the child's own key. The same shape must come from the element-RID builders. The EDD service mock should answer only `TypeDefinition` and `Count`, and the rebuild should produce one child per counted slot. With a mismatched type id, the insert should fail, and with a full list it should report `ListLengthExceeded`. A count variable of any type other than integer or unsigned integer should be rejected with `TypeMismatch`.